The Random Drug Screens screen is only checked for refusing a run with no patients and for reaching the labels prompt after a run. Nothing confirms what a run actually does: that each chosen patient gets the number of flags asked for, on distinct days inside the start-to-end range, and that those flags then appear in that patient's flag list. A run can "succeed" while flagging the wrong days, too few days, or nobody at all. The wanted outcome is a test that pins this behaviour down for more than one patient.

Today the test adds one patient, fills the dialog (dates from today to fourteen days out, a note, a severity and the first flag type), moves everyone across with btnAddAll, clicks OK, and then asserts only on messages: the "Drug screen labels?:" prompt appeared and "Dates out of order:" did not. The comment there credits the selection to the server procedure randomize_drug_screens_p and treats "it ran" as enough. That says nothing about which days were picked or whether any flag was written, so a broken pick would pass unnoticed.

I want the test to observe the run's result directly. The dialog keeps the picked patient-day pairs in its dsPatientDates data set, so after Click on btnOK_Click I can take its first table inside the When callback, while the dialog is still alive, and read it afterwards. With a single patient a mix-up between patients cannot show, so I add a second patient and set nNUDNumberFlags to 2, which lets the count be told apart from a default of one. For each patient I filter the rows on the first column, take the dates in the second column, and check that there are exactly two and that both are distinct and fall between today and today plus fourteen days inclusive. Distinctness matters: a random pick with repeats would still give two rows.

The picked table alone could agree with itself while nothing reaches the database, so I also switch the window to each patient with SetPatient, open mnuFlagPatient, and compare the flag_due_date values in its data set with the picked days, both sorted. That ties the dialog's choice to what a user sees afterwards. Opening that leaf probably needs its upsell marked paid in the constructor, like the others already there, so I add 1003 to that list; I still need to confirm that 1003 is the right id for it. The test name changes to say what is now checked.

Edge cases to keep in mind: the range endpoints are inclusive in the assertion, and the patients created elsewhere in the class must not leak into the rows, which the per-patient filter handles. If the flag list shows flags from other tests for these fresh patients, the equality would fail, so the new patient numbers should stay unique.